The data element controls all raise ModifiedData to report edits, but they build the event arguments from several different types: Applicazione.Archivi.EventArguments.ModifiedData, Applicazione.Global.EventArgs.BoolEventArgs, Archivi.EventArgs.ModifiedDataEventArgs and the CtrlDataElements ModifiedDataEventArgs. In one control the designer wiring and the handler signature disagree on the type. Every control, and every handler that listens to them, should use the single ModifiedDataEventArgs type from the CtrlDataElements namespace, written the same way everywhere. The reload-everything flag each control passes today must not change.

In this control (the one editing parabolaClone) the field handlers already build the right type, but they spell it out in full as Applicazione.Archivi.UserControls.CtrlDataElements.ModifiedDataEventArgs. That covers seGuadagno, txtColore, txtDiametro, txtPhiFissaggioPalo, seCaricoVento, seDiametroNominale and TxtFlangia. The file is itself in that namespace, so the short name ModifiedDataEventArgs probably resolves to the same type. I still want to check its using directives, since something like Applicazione.Archivi.EventArgs could bring in a clashing name. If nothing clashes, shortening the name changes how the code reads, not what it does. It also makes this file look like the other controls I am fixing at the same time.

The real trouble is in the neighbouring controls. The switch control builds Applicazione.Archivi.EventArguments.ModifiedData. The presa control takes and builds Applicazione.Global.EventArgs.BoolEventArgs, yet a designer file subscribes its ctrlDataElementComune_ModifiedData handler through EventHandler of ModifiedDataEventArgs. The shared data element control declares its event and OnModifiedData with Archivi.EventArgs.ModifiedDataEventArgs. I could keep the legacy types and convert between them, but that keeps several parallel types meaning the same thing. Moving every event, OnModifiedData method, handler and designer subscription to the one CtrlDataElements type is cleaner. Other controls and forms that subscribe to ModifiedData probably need the same update, and I need to search for them.

The boolean has to keep its meaning at every call site. Here it stays false, since the comment says only this field changed and there is no need for DeveRicaricareTutto. The switch control passes true. The presa control passes true for its own editors and false when it forwards from the shared panel. Those values must survive unchanged. A test should raise ModifiedData from each control, check that the handler receives a ModifiedDataEventArgs, and check that the flag is false for the parabola fields and true for the switch editors. A full build also shows whether any designer subscription still names an old type.